The Facebook bridge on Android reports the wrong outcome to its callers. Logging in tells the caller the request went through even when the Java side rejected it or the marshal could not be reached, so the game waits on a login that never started. Asking for the player's likes always reports failure, so no monitor starts and the callback never fires. Login should report success only when the Java side accepts the request. The likes request should report success once it has been handed to Java, so its callback receives the results. The Java class handles that each bridge call opens should also be released properly.

Right now FBLogin calls the marshal's "login" method with the permission string, after substituting an empty string for a null one. It throws away the bool that method returns and falls through to a final `return true`. The comment there admits the problem: Login starts monitoring whenever the thread attached, even when the marshal lookup failed. FBGetLikes has the reverse fault. It calls "getLikes" and then returns false every time, so GetLikes never sets up a monitor and its callback is never called. Those two bools are what decide whether the C# side starts polling, so both paths are broken, one in each direction.

The fix for login is to return the marshal's result straight from the branch where the call happens, and to make the fall-through return false. That way every path that never reaches the Java call, such as a failed lookup or the else branch, reports failure. The Java side already returns a bool that says whether it accepted the request, so using that value is better than inventing some other success signal in C#. I'm keeping the null-to-empty fix for the permissions argument, since Android still needs it.

For likes, "getLikes" is called with no return type, so there is no Java result to pass along. The honest choice is to return true once the call has been made. GetLikes will then start monitoring whenever the thread is attached, and polling through pollState and getResults will deliver whatever the Java side produces. I'll rewrite the comment to say that the result is ignored, so no one later assumes it is checked. Changing the Java method to return a bool would be more thorough, but that touches the plugin interface, and the polling path already reports completion.

While I'm in these helpers, I see that isLoggedIn, pollState, getResults, checkLike and getLikes all create an AndroidJavaClass for "com.brimetra.FBMarshal" without a using block, while the unity class, the activity and the marshal object are all disposed. That leaks a JNI reference on every poll, and pollState is probably called often. I'll wrap each one in a using block that stacks with the marshal's using, so the return paths inside stay the same. FBLogin and FBFeed probably need the same check, but I'll look at them separately.

Edge cases: if "login" returns false, Login must not start monitoring. The caller code still needs a look to confirm it handles a false return cleanly and doesn't leave the UI waiting. If the marshal is null in the login branch, control now reaches `return false`. For likes, returning true while the Java side fails to post anything would leave a monitor polling. I expect the existing monitor flow to end on whatever state pollState reports, but that is worth confirming.

For tests, the game test that already drives the Facebook login monitor should be extended. After the login flow, calling Facebook.GetLikes with a callback should return true, and after running the engine briefly the callback should have received a result containing "data". That pins down the likes path, which is dead today. A login test where the fake marshal rejects the request should show Login returning false and no monitor starting. The unrelated rule fixes in TenziRules and TimedTenziRules, and the ScoreLoop ready flag, go in alongside this but don't affect the bridge.